The caption setter in the single image viewer throws a NullReferenceException when the current caption is null and a new value is assigned. Separately, painting leaks a brush on every repaint. Assigning a caption should work from any state, and repaints should not leak GDI resources.

The Caption setter compares values with `_caption.Equals(value)` so that it only repaints when the text actually changes. That call dereferences `_caption`. If the field is null, for example before any caption is set or after someone assigns null, the setter throws instead of updating. I'll use the static `string.Equals(_caption, value)`, which handles null on either side and keeps the ordinal comparison. The no-repaint-on-same-value behaviour stays as it is. A test should assign a caption while the current one is null, then assign null back, then assign the same string twice and confirm that only the changed assignments invalidate.

In the paint routine, `lBrush` fills the offset bounds and is never released, so every repaint leaks a GDI handle. Wrapping it in a using block would be cleaner. But the brush isn't used after `FillRectangle`, so I'll dispose it right after that call to keep the edit small. Whether other brushes or fonts later in the method also leak still needs a look.